The wizard test classes each repeat the same scaffolding. Every class keeps its own private copy of the shared output directory. Each one also reaches into another test class, sometimes Wizards11Tests and sometimes Wizards8Tests, to open ribbon rows and to press Finish and read back the message. So one test suite depends on another for plumbing that has nothing to do with what either suite tests, and the same work sits in several places. I want these helpers in one shared place that every wizard test can call directly, with exactly the same assertions and results as today.

In Wizards19Tests the first member is a private shared Dir field copied from ProgramTests.Dir. Every step that opens a ribbon row or presses Finish goes through Wizards11Tests: Wizards11Tests.OpenRows for bndFields, bndPolylines, bndGeoproc and bndMisc, and Wizards11Tests.Finish for each cmdFinish. Wizards13Tests and Wizards25Tests follow the same pattern. Wizards18Tests does the same thing but goes through Wizards8Tests.OpenRows and Wizards8Tests.Finish, so there are at least two owners of what is probably the same helper. The GeoPackage-building test classes also each carry their own copy of the OGR code that creates a data source, layer, fields and features.

The cause is history, not design. Wizards11Tests and Wizards8Tests define OpenRows and Finish, and other classes borrow them by qualifying the name. That couples Wizards19Tests to Wizards11Tests for plumbing, not data. If either owner is renamed, reorganised or removed, unrelated suites break. The duplicated Dir field adds noise but is harmless on its own.

I plan to put Dir, OpenRows and Finish in one shared helper that the wizard test classes can reach unqualified, probably a module. In Visual Basic, module members resolve without a prefix, so the call sites reduce to plain OpenRows(...) and Finish(...) and the private Dir fields can go. The other option visible in the code is to keep qualifying everything against Wizards11Tests and make Wizards18Tests follow suit. That would still make one test class the owner of shared plumbing, so I prefer the neutral place. A common base class would also work. However, the class declarations carry no Inherits clause, and a module avoids touching every declaration.

I need to keep data references separate from helper references. Wizards11Tests.Roads and Wizards11Tests.Parcels describe the layers those suites use, so they stay qualified. EngineLog stays in Wizards19Tests, since other classes may reference it by that class name. Shadowing is a risk. If any test class declares its own member named Dir, OpenRows or Finish, that member silently wins over the shared one. I need to check that no class still keeps a private Dir once the shared one exists, and that Wizards11Tests and Wizards8Tests lose their own definitions rather than keep duplicates. Any other file that still qualifies these names against the old owners also needs updating, or it will stop compiling.

Other files change with this one. Wizards13Tests, Wizards18Tests and Wizards25Tests get the same treatment. The repeated GeoPackage construction in Wizards18Tests and Wizards25Tests collapses into a shared layer-building call. That call has to handle what those classes used before: string and integer fields, more than one layer in one file, and per-feature field values such as the code of 1 on both squares. It also has to create the directory and replace any existing file, as the old code did.

The tests themselves are the check. Every assertion keeps its expected text unchanged: the wizard type names from OpenRows, and Finish results such as "45502", "ErrMsg21", "strLYRNOTOK", "ERROR_OCCURRED_DURING_OPERATION_occurred" and the Russian merge message. If they all still pass after the move, the shared helpers behave like the ones they replace.